The printed comparison of income tax under the basic and splitting tariffs always formats the three "Einkommensteuer" amounts as euros. That is wrong for tax years before 2002, when the figures are in Deutsche Mark. For years before 2002 the printout should show those amounts in DM, and for 2002 onward it should keep showing euros, so the printed sheet matches the currency of the year chosen.

In the print routine, the "Einkommensteuer:" line draws txtESt, txtEinkommensteuerSplitting and txtEinkommensteuerDifferenz through pEuro no matter which year is selected. The form works with earlier tax years too (sbJahr holds the year), and for those the values are DM amounts, so the euro formatting gives the wrong currency on paper. The fix is to branch on sbJahr.Value. At 2002 and later the line stays as it is. Below 2002 the same three fields go through FormatDeutschmark instead. Spacing and the Rechteck/Style2 placement stay the same in both branches, so the columns line up as before.

I keep two separate If blocks with complementary conditions (>= 2002 and < 2002). That way exactly one line is drawn for any year, and year 2002 itself falls on the euro side. The other amount lines in this print routine probably have the same problem and need a look, as does the padding logic that follows, because a DM string may not be the same width as the pEuro output. A test should print for a year like 2001 and check the DM format, then print for 2002 and check that euro formatting is unchanged.